Buying or watching an ad in the shop does not give the player proper reward feedback. When a unit is won, the reward-unit panel does not learn which unit it is, and "select" does not make that unit the active style. When an ad pays coins because every unit is already owned, no reward-coin panel appears and the coin count does not animate up to the new balance. The shop's coin and ad buttons should each lead to the right reward panel with the right contents, and these flows need end-to-end test coverage.

The shop test helpers are too thin for these flows. Open loads the menu scene, opens a panel and runs one frame, but it never initialises AchieveHelper. That means the gatcha achievement that PanelShop reports never pays out in tests. Press fires OnClick on the named child straight away. The coin-buy test only checks that the balance drops to 100 and that exactly one unit is owned. It never looks at the panel that opens afterwards, and there is no test for the ad button at all.

The reward panels themselves are now wired up. PanelShop passes a unit ProductInfo to REWARD_UNIT. In the all-owned ad branch it opens REWARD_COIN with the ad product. PanelRewardUnit's select sets Game.unitStyle and closes. PanelRewardCoin starts its burst from the balance before the grant. The tests need to drive these paths as a player would.

Press has to run a frame before clicking. PanelRewardUnit only attaches its select handler in OnStart, and a panel opened during a click has not been started yet, so a click without that frame would do nothing. I could call the start hooks by hand, but a real frame keeps the tests close to actual behaviour and is harmless for panels that are already running. Open also initialises AchieveHelper, because the first coin roll should earn the first gatcha achievement's 120 coins. The expected balance after the first buy therefore becomes 220, not 100. The second buy still has to land on NEED_COIN with the balance unchanged.

For ads I need one small setup helper. It clears NO_ADS, initialises GoogleMobileAdsManager and advances a moment so the manager is ready. After pressing btnAd/btnBuy, the test advances 45 seconds, which is probably enough for the rewarded video to finish in the test host. If any unit is still unowned, the ad should grant exactly one unit and leave REWARD_UNIT on top.

The all-owned case is the awkward edge. The coins are already in the balance by the time the panel opens, so the burst has to count from before the grant and not from the total. That test marks every unit owned, sets the balance to 100 and runs the ad. It should pin down a balance of 400 and REWARD_COIN on top. The WidgetCoinBurst lblCoin label should read "100" at first and "400" once the panel is closed and the burst has had a few seconds to run. For the unit flow, the coin test should capture the one owned id, press btnSelect on the top panel, and assert that Game.unitStyle is the same instance as UnitStyles.Instance for that id.